In the line-usage query code, two nested helper types have names that say nothing. One is the per-bucket usage record inside LineUseHistory, called UE. The other is the line-event wrapper inside GroupUseHistory, called KE. Anyone reading the dictionaries, the aggregation operator, ProcessEvent or the report code that averages usage has to go look at the class body to learn what these values are. I want both types to have descriptive names that say what they hold. Behaviour must not change at all. Every place that uses them, including the report code, should read clearly.

LineUseHistory keeps two dictionaries keyed by a long bucket value, _LineUsageByUTC and _LineUsageByLocal. Both map to a nested class named UE. It holds TotalTicks and NPeriods, and its + operator adds both fields into a new instance. The local dictionary is built lazily in CalcLineUsageByLocal by converting each UTC key with Period.LongPeriodToLocalPeriod. ProcessEvent takes a GroupUseHistory.KE, which wraps a LINE_EVENT together with the period and time zone used to compute its bucket key A. The doc comments already explain what both types are. The names UE and KE hide that, and it is unclear what the letters were meant to stand for.

Nothing here is broken, and the need is purely readability. The types appear in field declarations, property signatures, object initializers in the bucket loops, the LINQ pipelines in GroupUseHistory, and the TryGetValue calls in the report code. Each of those sites makes the reader decode the abbreviation. I'll call the usage record LineUsage, since it is one line's usage in one bucket. I'll call the wrapper BucketedLineEvent, since its job is to pair a line event with the data needed to bucket it.

I could add a using alias or keep the old names and just comment them more heavily. An alias would leave two names for the same type, and comments don't help at the call sites, so a straight rename is better. I'll keep both types nested where they are. Moving them to top-level types would widen the change and alter their accessibility for no benefit. They are internal nested classes, so every reference is inside the assembly and the rename can't break external callers. I'll keep the property names, the constructor parameter lists, the operator body and the member names TotalTicks, NPeriods, LineEvent and A exactly as they are. I'm not renaming the local variables such as ue and kEventsPreExtras either. The quirk where two UTC keys collapse onto one local period, and only the last value is kept, stays as it is. This change is about naming only.

Beyond LineUseHistory, the references that must follow are these. GroupUseHistory declares KE and uses LineUseHistory.UE in AvgLinesInPeriod. It also uses KE in the pre-start lookback query, the per-line filter and ordering lambdas, and the event load for the StartTime–EndTime range. The report code declares LineUseHistory.UE locals before TryGetValue against LineUsageByLocal, in two places. The compiler will flag anything I miss, so a clean build is the real check. A project-wide search for the old names is probably still worth doing, because it catches mentions in comments and in any serialization or reflection by name. I don't expect any of those, but they need a look.

The edge cases are mostly about not drifting. The default constructor must still start TotalTicks and NPeriods at zero, and + must still add both fields. The object initializers must still set NPeriods to 1 with the computed tick total. The state-change logic in ProcessEvent is untouched apart from its parameter type.

Tests should pin down that behaviour is unchanged. Summing two LineUsage values adds both fields. LineUsageByLocal is built once and returns the same mapped values as before for a known time zone. ProcessEvent fed a sequence of BucketedLineEvent values produces the same LineUsageByUTC entries. The average computed for a report bucket also matches, for example 6 hours in use over a 24-hour period with NPeriods 1 gives 0.25.